In GetPrefix and GetSuffix, the local that holds the endpoint separator position has misleading names: throwAwayIndex in one and itemIndex in the other. Readers have to work out what the value means. Both should use a clear, matching name so the parsing is easy to follow.

GetPrefix and GetSuffix both call GetEndpointSeparatorIndex and use the result the same way. A negative value means there is no separator, so each returns an empty string. Otherwise GetPrefix returns the text before that index, and GetSuffix returns the text after it, or empty when nothing follows. The local holding the result is called throwAwayIndex in GetPrefix, which suggests the value is unused or discarded. In GetSuffix it is called itemIndex, which suggests it points at an item. Neither name says what the value is. I'll call it separatorIndex in both, matching the method that produces it.

This is a rename only. The checks stay the same: less than zero, and length no greater than index plus one. The Substring bounds also stay the same, so behaviour doesn't change and no other callers are affected. Existing tests for no separator, a trailing separator and a normal split should keep passing unchanged.